When the TortaRix refuelling sync fails to commit locally, the service has already been told the records were handled. The records are then never resent, and those refuellings are lost. Confirmation to the service should only happen once the local import is actually saved.

Right now the scheduled sync calls client.EnviaStatus with the envelope's AbastecimentosPayload as soon as the integration event is saved and SubmitChanges runs. That happens before WorkingUnit.CommitTransaction. If the commit throws, the catch handles the failure, but the service already believes the records are done and will not offer them again. The stock events are already published after the commit for the same reason: a rollback should not leave anything announced. The status report needs the same ordering, so I'm moving it after the commit and after EventosService.IncluiEventos.

The opposite risk is that the commit succeeds and EnviaStatus then fails. The records come back on the next run. A record that is already imported should be reported as handled again without being imported a second time. That relies on the existing duplicate handling by external id, which I should confirm.

A test should make the local save fail, for example by putting a directory where the database file goes. It should then assert that no confirmation reached the server. After that, a second run should import T1 and T2 and send the confirmations.